The ear-side enumeration used across the fitting application has renamed members (none, both, left and right are now NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR). The real-ear measurement curve handling and program code still uses the old names, so it no longer builds alongside the rest of the solution. Bring this code in line with the new ear-side names without changing which sides are accepted or rejected. Also, the validation failures this code raises (null curves, missing targets, unsupported instrument properties, a wrong ear side) should be reported at Intermediate severity rather than Error.

The REM curve handler and REM program guard almost every entry point with a null check that throws a DFuseException. Today every one of those uses ExceptionSeverity.Error. Ear side matters in two places. GetRemTargets throws if the side is None or Both, because targets are fitted per ear. GetTargetCurve only asks for targets when there is an active product and EarSide is neither None nor Both, and otherwise returns null. Those references to EarSide.None and EarSide.Both break once the enum members are renamed. The domain and device-access code is being moved to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS in the same pass, so this file has to follow.

I'm doing the ear-side part as a straight rename: None becomes NO_EARS and Both becomes BOTH_EARS. The logic stays as it is. GetRemTargets still rejects exactly those two values, and GetTargetCurve still falls through to a null target for them. I'm not keeping the old names as aliases on the enum. Two names for the same member would keep both spellings alive across the solution, and the other files are already switching to the new ones. The exception message text "Ear side can't be none or both." stays the same, so anything matching on log text still lines up.

The severity change is just as mechanical. Every DFuseException raised here moves from Error to Intermediate, and each message string stays the same. That covers GetSysCurveOffset, GetNormalizedTargets, ApplyOffsetToGains, EvaluateCurveResult, GetRemTargets, the constructor's property check, IsResponseInRange and ApplyResponse, GetInstrumentGains, and the InitializeCurves checks. The conditions do not move. For example, ApplyOffsetToGains still rejects a delta with fewer than two points as well as null input. EvaluateCurveResult still lets an empty Pairs collection pass. InitializeCurves still validates everything before writing initial gains. What does change is how callers react. Anything that catches DFuseException and branches on severity will now see Intermediate for these failures, so those handlers still need a look. A handler that aborts or shows a fatal dialog only for Error would probably now treat these as recoverable. That seems to be the intent, but I'll confirm it per call site instead of assuming.

There are edge cases around the rename. The code elsewhere relies on ContainsSide, GetCombinedSide, GetFilteredSide and HasFlag(NO_EARS). Those are only correct if the underlying numeric values of the members are unchanged, with NO_EARS still zero. I need to check the enum definition rather than trust the names. Any place that persists or parses EarSide by name, such as saved sessions or configuration, would also break silently. The same goes for log lines built from side.ToString(), which will now print the new spellings. Those need a search too.

Beyond this file, every remaining reference to the old member names has to be updated. The property here is itself called EarSide, so I should make sure the qualified enum references still resolve to the type and not the property. If other modules also throw at Error for similar guards, I'll leave them alone unless that's asked for, since the request is scoped to the REM code.

Tests should pin down several things. GetRemTargets must throw DFuseException with Intermediate severity for NO_EARS and for BOTH_EARS, and proceed for LEFT_EAR and RIGHT_EAR. GetTargetCurve must return null when the side is BOTH_EARS or NO_EARS. ApplyOffsetToGains must throw with Intermediate severity for a null delta and for a single-point delta. EvaluateCurveResult must throw at Intermediate for a null variance and pass for empty Pairs. Ideally a test also checks that the numeric values of the renamed ear-side members match the old ones, so flag combinations behave as before.